The device button strip on the task pages does not behave properly. Scrolling assumes 15 devices while the device list holds at most 13, so scrolling can run past its end. The starting position can also land below the lowest index that scrolling back allows. Hovering a device button does nothing. Clicking a device does not bring up the "device selected" panel. Picking One Click Copy or Erase on the disc utility strip, or iPod or PSP on the copy-to-go page, does not trigger the behaviour those devices need. The strip should scroll within its real bounds, give hover feedback, and react correctly when a device is picked.

Right now the constructor hard-codes `m_nDeviceCount` to 15. `OnBack` only stops when `m_nFistrVisibleBtn + 6 >= m_nDeviceCount`, so with a list of at most 13 entries it can step past the end of `deviceBtnStyleID2Name` and read an entry that isn't there. The fix is to take the count from the list itself, not to swap in 13, so the bound follows the data. With 13 entries, scrolling then stops once the first visible index reaches 7. The comments in the constructor and `OnBack` still mention 15 and 9 and need updating to match.

The start index has a related flaw. `Module1.startIndex` is `deviceBtnDataTemplate.Count - 6`. If there are fewer than eight templates, that drops below 2, and `OnForward` never scrolls below 2. I clamp it with `Math.Max(..., 2)` so the initial position is always one the scroll handlers can reach and leave. The disc utility strip is the exception: it shows only entries 0 and 1 and never scrolls. That case is handled where the strip is built, by setting first visible to 0 and the count to 2. With those values the `OnBack` test returns immediately, and the field comment should say 0 is allowed there.

Hover feedback is missing entirely. `AnimateDeviceBtn` declares a storyboard and two animations, then just sets them to null. There is no mouse-enter handler, and `CreateDeviceBtn` never attaches either mouse handler. My plan has four parts:
- Give each button a `ScaleTransform` as its `RenderTransform`, with the origin at the bottom centre so it grows upward.
- Add `OnMouseEnter`, mirroring `OnMouseLeave`, which ignores anything that isn't a `RadioButton`.
- Have `AnimateDeviceBtn` animate ScaleX and ScaleY to 1.15 on enter and back to 1 on leave, over 0.2 seconds.
- Give the animations only a To value, so a quick enter-then-leave starts from wherever the last animation stopped instead of snapping.

I believe `OnMouseLeave` already calls `AnimateDeviceBtn` with false, but I should confirm it.

Per-device behaviour is missing too. `CreateDeviceBtn` only hooks `OnPortableDevice` on Checked. I will register the extra Checked handlers after it, because `OnPortableDevice` records the previous sub-task first and the others depend on that:
- One Click Copy gets `OnOneClickCopy`.
- Erase gets `OnEraseDisc`.
- iPod and PSP get `OnIPod` and `OnPSP`, but only when the app's current task is `BACKUP`, since only the copy-to-go page filters its video list.

Reading the task type goes through the app pointer, so `CreateDeviceBtn` has to become unsafe.

Showing the "device selected" panel needs care. A Checked handler is the wrong trigger: the strip re-checks the current device while it is built and scrolled, and the panel would pop up then. Click fires only on user action, so I hook `OnDeviceBtnClick` through `ON_TOGGLE_BTN_CLICK` and have it call `ShowDeviceSelectedGrid` on the main grid's current task grid. The Checked handlers have already run by then. I still need to confirm that every task grid reachable through `CurrentTaskGrid` provides `ShowDeviceSelectedGrid`, and that its More button re-creates the strip.

Tests should pin down the following:
- With 13 devices, `OnBack` stops at first visible 7 and never indexes past the list.
- The start index is never below 2 on scrolling strips.
- The disc utility strip shows two buttons and neither scroll button.
- Hovering scales a button to 1.15, and leaving returns it to 1.
- Clicking a device shows the selected panel, but building or scrolling the strip does not.
- iPod and PSP filter the video list only on the copy-to-go page.